In the insurance periods window (FrmKPZUS_OKUB), pressing "Dopisz podstawowy" or "Dopisz dodatkowy" fails when the person has no employment contract. This covers a person with no contracts at all and a person who has only a civil-law contract. In that case the window has no contract selected, and the add action runs anyway instead of guiding the user. The window should ask the user to pick a contract with the message "Wybierz umowę osoby.", the same way the medical examinations window does.

The two add buttons in the periods window call referencjaCtrl.KPZUS_OKUB_Dopisz directly, wrapped only in Akcja. The new code comment says the controller reads the selected contract without checking it. Probably it dereferences CntrlKPZATR.WybranaUmowa, which is null when the person has no employment contract, because the window has no last contract to preselect. The user then gets an error, or at best a confusing generic failure, instead of a hint to pick a contract with the "..." button.

I could add a null check inside the controller's KPZUS_OKUB_Dopisz. But the examinations window already does this check on the form side and shows the message through OknaDialogowe.AsteriskSzablon. For consistency I'll put a small private Dopisz(char) in the form that checks WybranaUmowa and otherwise delegates, and both buttons will use it. The 'P' and 'D' paths share the guard, so one test on the basic button covers the logic. Other actions (Zmień, Podgląd, Przerwa) act on a selected period, not a contract, so they are unaffected. The file header comment of the test should mention this behaviour.

The test deletes the person's rows from KPKUPiC, sets c.WybranaUmowa to null, opens the window via WywolanieKPZUS_OKUB, and clicks buttonDopiszP. It should assert that exactly one message appears and that its text after the ": " prefix is "Wybierz umowę osoby.". Comparing the whole list, not using Contains, pins that no second error message follows and that the controller call is not reached.